In PersonasController, the `db` context field and the `Dispose` override sit in the middle of the file, between the session-backed properties and the constructor. This is hard to find and read. Field declarations belong with the other fields, and cleanup belongs at the end of the class. Behaviour must not change.

Right now the private `EvdeNiaDlloEntities db` field is declared after the `Ministerios` session property, and just below it is the `Dispose(bool disposing)` override. That override disposes `db` when `disposing` is true and `db` is not null, then calls `base.Dispose(disposing)`. The rest of the dependencies, such as `seguimientosPersonaRepository`, are declared near the top. A reader scanning the fields therefore misses the context, and the cleanup logic interrupts the flow between the properties and the constructor.

I'll move the field up beside `seguimientosPersonaRepository`, before the `Seguimientos` property. I'll move the `Dispose` override below the last action, after the delete action that catches exceptions and redirects to "Delete". The body stays exactly as it is, including the null check. This is only a reordering, so no callers or other files need to change, and C# member order doesn't affect field initialization here. A test would only need to confirm that disposing the controller still disposes the context.